When a student signs in for a class, the notification path sends a WeChat template message and two SMS messages (types 3 and 4). The WeChat message names the teacher of the schedule row that was actually matched. The SMS messages always name the teacher from the first row of the loaded schedule instead. When a student has several scheduled classes with different teachers, parents and teachers get SMS notices that point to the wrong teacher. Both sign-in code paths that send these notices need to reference the teacher of the matched class, the same way the WeChat message does.

In both sign-in branches, after a student's attendance is recorded, the code creates a `WXWebservice.WXWebservice` client and makes three calls. `SendTemplateMsg` receives the teacher id from `dsSchedule.Tables[0].Rows[i]["F_TEACH_ID"]`, where `i` is the index of the schedule row currently being handled. The balloon tip that follows reads the student and subject name from `Rows[i]` too. The two `SendSMSMsg` calls, with message types 3 and 4, pull `F_TEACH_ID` from `Rows[0]` instead. Row and teacher therefore disagree whenever the matched row is not the first one.

The cause looks like a simple indexing slip, most likely from copy-paste. The `ScheduleID`, `ObjectID` and `StuID` passed to the SMS calls belong to the matched row, so the SMS carries a schedule id from one row and a teacher id from another. If the first row has the same teacher, nobody notices. If it has a different teacher, the SMS names the wrong person, or the service may fail to resolve the teacher/schedule pair. The bug only shows up when `dsSchedule` holds more than one row and those rows have different teachers.

The fix is to read `F_TEACH_ID` from `Rows[i]` in all four SMS calls, two per branch, so they match `SendTemplateMsg` and the balloon text. I could parse the teacher id once into a local and reuse it for all three calls. That would prevent this drift from happening again, but it means touching more lines in two long, nested blocks. I'm keeping the change minimal and leaving the argument order, the `-1` and empty-string arguments, and the `UserID` and `SchID` parsing exactly as they are.

On edge cases: `Rows[i]` is already dereferenced for the template message just before the SMS calls, so indexing by `i` adds no new out-of-range risk. If `F_TEACH_ID` is null or non-numeric on row `i`, `int.Parse` would now throw at the SMS call. But the template call on the same row would already have thrown first, so behaviour in that case doesn't change. Previously a bad value in row 0 could break sign-ins for later rows. That coupling goes away.

Nothing else should need to change. The web service signature stays the same, and the surrounding condition that guards these notifications is untouched. Other places in the file that send notifications probably deserve a quick scan for the same `Rows[0]` pattern. I'll check that before finishing, but I'm not assuming any exist.

A test needs a schedule dataset with at least two rows with different `F_TEACH_ID` values, where the sign-in matches a row other than the first. The check is that both SMS calls, type 3 and type 4, receive the matched row's teacher id, equal to what `SendTemplateMsg` receives. The single-row case should also stay unchanged, and both branches need covering, since they are separate copies of the same logic.